The artboard prefab only sets its pivot to the top left corner. Its anchors are not set, so the artboard is not pinned to its container's top left. The artboard should stay at its container's top left corner. The container's rect should then match the artboard's, and positions measured from that shared origin should line up.

Right now the Artboard prefab's builder casts the transform to RectTransform and only sets its pivot to (0, 1). That puts the origin at its top left, like its children's. The anchors are left as they are, so the artboard's anchoring point probably sits somewhere other than the container's top left corner. The container is also gaining a top-left pivot so that its rect becomes the artboard's. For that to hold, the artboard has to be anchored at the container's top left too. Otherwise the two origins drift apart whenever the container's size differs from the artboard's.

I set anchorMin, anchorMax and pivot together to (0, 1). A point anchor means the artboard keeps its own size rather than stretching to its parent. Its anchoredPosition is then an offset from the container's corner. ItemContent and the TargetSelection child stay as they are. A test should check that the artboard's corner sits at the container's corner. Then dragging, rotating and resizing items should still map correctly to artboard coordinates.